Exception types such as CIEntityNotFoundException are moving into a public namespace, EvteTo.VimAutomation.Cloud.Types.V1.Exceptions, so callers can catch them without reaching into implementation namespaces. This service file and its siblings must still compile and resolve the relocated types once they leave Impl.

The file currently imports Impl.V1.Exceptions, Views.Exceptions and Cloud.Common.Logging, but not the new public exceptions namespace. Once CIEntityNotFoundException and its relatives live under Types.V1.Exceptions, references to them in this file probably stop resolving. I'm adding that using directive next to Types.V1 and keeping Impl.V1.Exceptions for now, since it may still hold types that aren't moving. The Common.Logging import seems unused here and has likely gone stale in this area, so I'm dropping it rather than carry it along. The other option is to fully qualify every reference, which one sibling file does for a throw, but a single using is less noisy.

Importing both namespaces can make simple names ambiguous if a type name exists in both. Sibling files handle clashes like that with using aliases for Org, Catalog and TaskService. This file still needs a check for any such clash. The test is simply that the build succeeds and behavior stays the same.